The EDI XML this mapping produces puts every output field (F479, F142, F124, F373, F337, F28, F455, F480) in the old vendor's edixml namespace. Consumers now expect the fields in the new edixml namespace, so documents we emit no longer match their schema and the fields are not recognised. Every element this mapping writes should be in the new namespace. The same applies to the other mapping classes that still write the old namespace, or a placeholder vendor namespace. Element names, values, value formatting and field order must not change.

This enumerator is a small state machine. Each step from case 1 to case 8 builds one output element, sets `current` and increments `pos`. Case 8 sets `state` back to 0. Each element takes the text of the first matching child under `closure.var1_filter_elements_nodename`. Most fields are copied as they are. F373 goes through ParseDate and DateToString, F337 through ParseTime and TimeToString, and F28 through ParseDecimal and DecimalToString. Every element gets its qualified name from a `CreateQName` call. That call pairs the field's local name with a namespace URI written out as a literal, and that literal is still the old vendor's edixml namespace.

The cause is simple. The namespace is a string literal repeated in all eight `CreateQName` calls here, and the same literal appears in some of the sibling mapping classes. Nothing else decides which namespace the output uses. So the fix is to replace the URI in each call with the new edixml namespace. The year and the edixml path segment stay the same; only the authority part of the URI changes.

I thought about pulling the URI into one shared value so the next move only touches one place. The repetition points that way. But the sibling mappings all write the URI inline in the same style, and a shared value would mean restructuring many files. For now I'm keeping each call as it is and changing only the literal. That keeps the change mechanical, easy to review, and limited to the namespace. Centralising can be its own follow-up if it is still wanted.

The edge cases are mostly about what must not move. Local names, the order of the eight steps, the `state` transitions, how `pos` counts, and the `First(FilterElements(...))` lookup all stay the same. So does the parse-and-format handling of F373, F337 and F28. Source text that the date, time or decimal parsers can't read behaves exactly as it does today; only the element's namespace differs. I need to change every step. If I miss one, that field stays in the old namespace while its siblings move, and the output is mixed and hard to spot.

Other files need the same treatment. Other mapping classes write the old vendor namespace, and at least one uses a placeholder vendor namespace instead. All of them should move to the same new namespace so the whole document is consistent. While I'm in one of those files, I'll also drop its `using Dalnezo.Collections` if nothing there needs it. I still need to search the whole project for any remaining copy of the old URI. That means schemas, namespace-prefix registrations, XPath or selectors in consumers, and expected-output fixtures in tests. Any of these that still name the old namespace would fail to match the new output.

A test should run this mapping over a source node holding all eight fields. It should assert that exactly eight elements come out, in the order F479, F142, F124, F373, F337, F28, F455, F480, and that each one is in the new edixml namespace. It should also check that none is in the old one. Their text content should equal what the mapping gives today, including the canonical date, time and decimal forms, so any regression in values shows up apart from the namespace change. Similar assertions on the sibling mappings would confirm that no file still writes an old or placeholder namespace.